The generated SDMX binding classes pass old conversion type names (such as the mixed-case date-time member) in their serialization attributes, which no longer match the runtime's naming. The genericmetadata StartTime property should use the runtime's current date-time conversion so the bindings build and serialize correctly.

Today the StartTime property in the genericmetadata namespace is decorated with ElementInfoSeqPrimOpt using an older-style date-time member of Conversions.ConversionType. The runtime's conversion enum now appears to use lower-case, type_-prefixed members like type_datetime, type_string and type_boolean. That means the older member name probably no longer resolves, or no longer matches what the runtime expects. The registry StartDate and EndDate attributes and the string and boolean attributes elsewhere are moving to that naming too. Since StartTime is an XmlDateTime, type_datetime is the right replacement. I am keeping everything else in the attribute as it is: the element name, the namespace, the IsValidStartTime validity member, the Collapse whitespace rule and the -1 bounds.

I could alias the old names in the enum, but that would leave two spellings in the runtime. I prefer renaming each use. After that, I still need to search the remaining binding files for leftover old-style ConversionType members. A test should round-trip an optional StartTime: it should be written when IsValidStartTime is true and omitted when it is false, and the value should parse back as a date-time.